Menus break when their item list changes size between refreshes. If a menu is rebuilt with fewer items than before, or with none at all, the remembered selection can point past the end of the list. Pressing phone navigation keys while no menu is open can also fail. Menus should handle items appearing and disappearing, and stray key presses should be ignored quietly, so scripts can build dynamic menus safely.

When a menu rebuilds through OnCreateMenuItems, SelectionIndex keeps whatever value it had before. If the list shrinks from 12 items to 5 after the selection was scrolled up to the last entry, the loop that skips disabled items indexes mMenuItems[SelectionIndex] out of range. I want to clamp SelectionIndex back to 0 whenever it falls outside the list. That should happen right after the items are recreated and again just before the skip loop. Resetting to 0 is simpler than keeping the old position and seems fine for a list that has just been rebuilt. Separately, the window manager's input handling reads MenuList[MenuList.Count - 1] for PhoneSelect, Down, Up, Right and Left without checking that any menu is open. I'll guard each of those with MenuList.Count > 0.

For tests, I'll extend the scrolling test. It should start with zero items, then grow to 12 and press PhoneUp so the selection wraps to Item 11. Then shrink to 5 and refresh, and check that Item 0 renders selected. Then grow again, scroll, drop to 0 items and check that the screen is empty. In the dialogue test I'll also press PhoneCancel and then PhoneDown after the menu closes, and expect only the cancel sound.